When the player taps a sofa or other seat, their avatar walks to it but never sits. It just stands there, and the server is never asked for the seat. On arrival, the avatar should request the seat and sit down once the server confirms.

In the avatar's movement update, when it reaches the end of a path to a position with a facing (posTo.direct), it sets lookRotation from posTo.angle and clears direct. Nothing else happens, so any action attached to the destination (posTo.action, with IDChair and indexChair) is lost. The sit itself is applied in GameScr.onSetAction when the answer to command 59 arrives, so what's missing is the request on arrival. Right after the facing is set, I'll check that posTo carries an action, isn't an NPC interaction, and belongs to Canvas.avatar. If isWaitActionInteract holds and Load.getDynamicObj finds an object, the ask goes through askDoActionInteract. Otherwise it goes through ParkService.setAction with the seat, place, facing yaw and posTo.posCur.

After asking, I set isWaitChair along with xToWait and yToWait, and reset posTo.action to -1 so a later update doesn't ask again. The test should check three things. It should walk to a two-place sofa and verify one 59 is sent carrying seat 0, place -1, a yaw of about 90, and position 46,0. It should check that the avatar sits once the reply arrives. It should check that a further update sends nothing.